In the delayed hint coroutine, the local that holds the saved hint count is named GetCounter. That reads like a method name, not a value. It should be renamed so it says what it holds. Behaviour stays exactly the same. This matches the naming cleanup being done in other scripts.

StartDelayHints waits half a second, then reads "Show_HintsCounter" from ObscuredPrefs into a local called GetCounter. If that value is below 6, it increments it, saves it back, activates HintsGO and calls StopCoroutine. The logic is fine. The trouble is the name: GetCounter looks like an accessor call, which is misleading when it sits next to ObscuredPrefs.GetInt and SetInt. I'll rename it to HintsCounter, so it matches the pref key and the hint concept. Other scripts are getting the same kind of cleanup, for example Gold_Int, WinsScore and RegenShare.

This is purely a rename of a local in one method. The pref key string, the threshold of 6, the increment-before-show order and the StopCoroutine call all stay untouched. The key string must not change, or saved counts would be lost. No other references exist outside the method. A check only needs to confirm the behaviour still holds: hints appear while the stored count is under 6, the count rises by one each time, and nothing appears once it reaches 6.